The cost-entries service code in the personal module does not compile. Several of its files open with using directives for namespaces that nothing in the current build provides. Examples are the accounting report DTOs, the comment DTOs, the expense-entry search, collection and export DTOs, the purchase-order DTOs and a logic namespace. Each such directive is a hard "namespace not found" error, so the module fails to build before any real code is checked. I want these files to compile against the parts that actually exist. The list of dropped references should stay visible so they can be restored later.

This file sits in WorkBook.PersonalModule.Services.CostEntries and begins with a long block of using directives. Some of them point at namespaces that resolve today. Others point at namespaces no part of the build holds. Among those are WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Accounting.Report, the ExpenseEntry Search, Export, Settings and Collection namespaces (with the Filter, CostPlace and Creditor children), DTO.Comment and its Search child, DTO.Security, DTO.Job.Booking, the SupplyChain PurchaseOrder namespaces, Requests.SupplyChain.Purchasing, the Information namespace for expense entries, and WorkBook.PersonalExpense.Logic.CostEntries.ExpenseEntry. C# treats a using directive for a namespace that does not exist as an error, whether or not anything in the file needs it. So these lines alone are enough to break the build.

The cause is the set of assemblies this project is built against, not the logic of the service. The namespaces these directives name are not provided by anything referenced. The sibling files in the same namespace have the same problem with different namespaces, such as DTO.Common, Requests.Targeting, Requests.Search, the CustomCost responses, and the FinanceAdministration Sie services. So I will handle them all the same way rather than one file at a time.

I could delete the directives outright, or try to recreate the missing namespaces so they resolve. Creating empty namespaces would only hide the gap and invent structure that does not belong to the project. Deleting loses the record of what the file once depended on. Instead I am turning each dead directive into a comment that keeps the original namespace text and adds a short note that no part holds it. That keeps the file readable, makes a later search for a given namespace easy, and lets someone restore a line exactly when the namespace comes back. Directives that still resolve stay untouched. That includes WorkBook.Shared.ServiceModel, DTO.Job, the ExpenseEntry DTO and Visualization namespaces, DTO.Resources, the ExpenseEntry requests, Requests.Conversation, DataAccess.Utility and Extensions, RestEngine, and the alias of Task to System.Threading.Tasks.Task.

The main edge case is the body of the file. If any type it uses lives only in one of these namespaces, the namespace error turns into an unknown-type error on that reference. That still needs a look after the directives go. A second case is name binding. When two imported namespaces both declare the same simple type name, dropping one can quietly change which type a name binds to, or clear up an ambiguity. I should check that every remaining reference still binds to the type it did before. The Task alias matters here because it pins Task to System.Threading.Tasks.Task whatever other namespaces are imported.

Other files change along with this one: the sibling cost-entries services, a file with the expense-entry alternatives and payment-terms imports, a larger one with many PersonalExpense logic and query imports, and one importing OrderEntry and Resources ServiceModel namespaces. They all get the same treatment and the same comment wording, so the pattern reads the same everywhere. I only comment out lines whose namespace truly cannot be found. I should not prune imports that merely look unused.

The test is that the module compiles with no "namespace not found" errors from these files, and with no new unresolved-type or ambiguity errors in their bodies. Runtime behaviour should not change at all, because only import directives are affected. Existing service tests for cost entries should pass exactly as before, and any difference would point to a type now binding to a different declaration.